Calling the `InjectFromRootContainer` extension on `VContainer.Unity.Extensions` cannot work today: the native method pointer it depends on is never set, so every call ends up with an empty pointer. The wrapper should resolve the native method before first use, so this injection helper, called from many places, actually works.

The static class `VContainer.Unity.Extensions` declares a private static readonly `NativeMethodInfoPtr_InjectFromRootContainer_Public_Static_Void_Object_0`, but nothing in the class assigns it. `InjectFromRootContainer(this Il2CppSystem.Object obj)` therefore invokes through a zero pointer, which is why the call is broken. Because the field is readonly, the only places it can be set are its field initializer and a static constructor. That also fits the matching wrappers like `MasterAudioExtensions` and `BinaryEncodedInt`, which need the same kind of initializer. In that constructor I look up the class with `IL2CPP.GetIl2CppClass("MibeVik.dll", "VContainer.Unity", "Extensions")`, run `il2cpp_runtime_class_init` on it, and get the method with `GetIl2CppMethod`, passing isGeneric false, return "System.Void" and one "System.Object" parameter.

The assembly name and signature strings have to match the runtime exactly, or the lookup silently gives zero again. A test should call `InjectFromRootContainer` on some object and check that the pointer is non-zero and the call reaches the native side without faulting.